The field in EvaluatorResult that holds the reflected evaluator instance is named `_lky`, which tells a reader nothing. The same name appears in the static Evaluator class. Readers of the engine code should be able to tell what the field holds. Behaviour must stay exactly the same.

EvaluatorResult loads an assembly and resolves the type "vZ0SFONAvrAaEja08D" into `_evaluatorType`. It creates an instance of that type with Activator.CreateInstance and keeps it in a private object field called `_lky`. Later it invokes "RuningScript" on that instance through InvokeMember with BindingFlags.InvokeMethod. The type name and the method name are unclear, but they are what the reflection lookup needs, so I leave both strings alone. Only the field name is a problem. I am renaming it to `_evaluator` to match `_evaluatorType`.

The static Evaluator class has the same `_lky` field, used the same way for its "Eval" call, so I am renaming it there too to keep the two consistent. The plugin helper's `selObj` parameter is unclear in the same way, so it becomes `plugin`. The field is private, which probably means nothing outside the class depends on its name, but a search for any leftover `_lky` is worth doing. No behaviour changes. Existing tests that evaluate a statement through both paths should still pass unchanged.